The fight, manager and online test classes each carry their own copy of the same steps: the popup and King of the Tower path prefixes, the GUI state lookup, walking from the welcome screen into a floor-1 fight, getting past the pre-fight screens, winning a fight and tapping through the results. The copies have already drifted, so the challenges reminder is dismissed one way in the fight tests and another way in the manager tests. I want one shared set of these player steps that every test class uses, so a UI path or timing fix only has to be made once.

Right now the fight test class defines its own Popups and Kot path prefixes and a private Gui property that returns NotSetupYet when there is no GUIManager. Its ToFight helper reaches floor 1 by clicking through Welcome, the cross-promo popup, Solo, the first floor item, Fight and a character. For other floors it calls LaunchNewGameSolo. Then it handles the pre-fight screens itself. It also has private WinFight and ThroughResults helpers. The manager tests keep a separate ToKotFight and ToRunningFight, and the online tests keep their own copies of the same two prefixes.

The copies no longer match. For the challenges reminder, the fight tests wait up to 3 seconds for the tapCollider to be enabled, click it once, then wait up to 3 seconds for the state to change. The manager tests instead keep calling GameHost.Click on the collider inside an Until until the state leaves ChallengesReminder, with a 5-second limit. The manager version of the KoT walk also checks that the menu state is KingOfTheTowerScene after Solo, and the fight version does not. Keeping both means the same flow is written two ways, and a fix made in one file will likely be missed in the other.

I'll move these steps into the static Play driver, which every test already uses for Click, Until, Key, Wait and Profile. It gets the Popups and Kot constants, the Gui property, ToKotFight, a ThroughPreFight step, WinFight and ThroughResults. Moving them into a shared base test class would also work, but Play is already the one place every suite calls into, and a static helper keeps the test classes free of inheritance. For ThroughPreFight I'll keep the manager tests' retry-click loop instead of the single click after waiting for the collider. Clicking until the state changes copes with the collider turning on late without needing a second wait. I should check that GameHost.Click does not fail when the collider is not ready yet, because the loop depends on that. The KotDialog branch and the final wait for GameRunning stay as they are.

In the fight tests, ToFight becomes ToWelcome, the seed, then either Play.ToKotFight or LaunchNewGameSolo, and then Play.ThroughPreFight. The floor-1 path now picks up the KingOfTheTowerScene assertion, which should hold because the manager tests already rely on it. Every use of Gui becomes Play.Gui. That covers the loop guard in the hit-landing helper, the lose, pause and booster assertions, and the Until conditions. WinFight and ThroughResults calls go through Play, and once ThroughResults is gone the file no longer needs the System using for Func. The manager tests drop their ToKotFight, and their ToRunningFight becomes ToKotFight followed by ThroughPreFight. The online tests switch to Play.Popups. Other suites that use these prefixes probably need the same switch, and I'll search for any remaining local copies.

Some edge cases to watch. The floor-9 ending test skips ToKotFight entirely, so ThroughPreFight has to work after LaunchNewGameSolo too. That path may or may not show the KotDialog, which the conditional already handles. The total time allowed for the challenges reminder moves from 3 plus 3 seconds to 5 seconds, which is slightly tighter. WinFight keeps its limit of 200 key presses at half a second each and still asserts GameWin at the end. ThroughResults keeps its 40 iterations and still asserts done() with GameHost.State() as the failure message.

Since this only reorganizes test helpers, the check is that the existing suites still pass without changes to their assertions. That means the win test still sees coins, best score and the bronze threshold, the lose test returns to the KoT scene, pause and quit still work, the floor-9 ending still shows gina, and the manager KoT test still lands in the Arena with the chosen floor and character.